In the Padded Camo plugin's material-swapping patch, the flag that picks the beige scavenger material and the looter textures is named as if it only concerned the looter mask. It is also true for the looter armor. Anyone reading or extending the code could reasonably assume the armor takes a different path, which makes later edits error-prone. I want the naming to say plainly that this branch covers the whole looter set. Behaviour must stay exactly as it is today.

The postfix gets the item id from the name, falling back to ItemID. It sets one flag to true when the id is LooterMask or LooterArmor and a second flag for ScavengerBoots. Anything else that is not in PaddedItems returns early. The first flag then chooses three things: the "mat_cha_scavengerArmorBeige" material prefix, and the looterColor and looterSurface textures set on _MainTex and _GenTex. The flag is called mask, but it is equally true for the looter armor. That mismatch is the whole problem. Nothing is computed wrongly, but the name misleads.

I'm renaming the flag to looter. That matches the looterColor and looterSurface fields it already chooses between, and it covers both ids. I considered splitting it into separate mask and armor flags. I decided against it because both items share the same material prefix and textures, so a split would only add branches that do the same thing. The rename has to reach every place the flag is read: the early-return check, the material string, and the two SetTexture calls. Otherwise the patch won't compile. The flag is a local, so no other file depends on it. The boots flag, the keyword toggling and the Finishes cache stay untouched.

Because this is a pure rename, the output must match the current output exactly. A check should confirm that the looter mask and the looter armor still get the beige material with the looter textures. Scavenger boots should still get the scavenger textures, and padded items should still get the padded ones.